Three handlers in this form open a SQL connection and never reliably release it: the sales-limit button (radButton85_Click), the delete-limit menu item (حذفتحدیدToolStripMenuItem_Click), and Txt_CodePER_TextChanged. Any exception is silently swallowed and the connection is left behind, which can exhaust the pool over a long session. The connection should always be released once each handler finishes. Failures in the two grid-loading handlers should also be shown to the user instead of disappearing, so problems with the limits grid can be seen and reported.

Each of the three handlers creates a System.Data.SqlClient.SqlConnection at the top of its try block. It picks a connection setup based on NoeKarbar, runs its queries, and in the two grid handlers configures GV_TahdidForoosh columns such as column 13's width and alignment. The catch is a bare, empty block. Because `con` is declared inside the try, nothing after an exception can reach it. On a failure the connection is never disposed, and the user gets no sign that anything went wrong.

My fix moves the declaration of `con` above the try and adds a finally block that calls con.Dispose(). Dispose runs on success and on failure, and it also closes an open connection. I could wrap the body in a using block, but that means re-indenting large method bodies. A finally block keeps the change small while giving the same guarantee. Constructing with the parameterless constructor cannot really throw, so declaring it outside the try adds no new failure path. Dispose is harmless if the connection was never opened.

For radButton85_Click and the delete handler, I change the catch to take System.Exception and show ex.Message in a MessageBox. A user-initiated action that fails should say so. Txt_CodePER_TextChanged fires on every keystroke, so I leave its catch empty to avoid popping dialogs while the user types; it only gets the finally. Whether the bodies also close or reuse `con` themselves still needs a look, but a second Dispose is harmless. A test should force a query failure in each handler and check that the connection ends up closed. It should also check that a message appears only for the two click handlers.